Serializing an object to an XmlElement, or reading one back, means calling static helpers with the value passed as an argument. That reads awkwardly next to the other XML extension helpers. Callers want to write obj.SerializeToElement() and element.DeserializeFromElement<T>() directly.

SerializeToElement(object value) builds an XmlSerializer for value.GetType() and writes into a fresh XmlDocument. DeserializeFromElement<T>(XmlElement element) guards against a null element before it deserializes. Both are plain static methods in update.Lib.Xml, so callers have to name the containing class. The simplest fix is to put `this` on the first parameter of each method. Existing static-call sites should keep compiling, so I don't need a wrapper or a second set of methods. The containing class is probably already a non-nested static class, since SerializeToElement sits inside one, but I'll confirm that before relying on it.

There are edge cases. Calling the extension on a null XmlElement still reaches the null check in DeserializeFromElement. A null receiver on SerializeToElement would still throw from value.GetType(), as it does today. Putting `this` on object makes SerializeToElement show up on every type wherever update.Lib.Xml is imported, and I accept that noise. A test should round-trip an object through an element in extension syntax, check the element name and a child's text, and check that a null element deserializes to null.